Several test classes each define their own private copy of the same small helper, which drains an async sequence into a list. The Git UI tests likewise carry a private polling helper that waits on the UI thread. The copies are identical and drift easily: a fix made in one class is missed in the others. The shared test support classes should own these helpers, and every test should use that one place. The behaviour of the tests must not change.

Right now GitStashRevertRenameTests and GitVersionControlSessionTests each hold an identical private static `All<T>`. It takes an `IAsyncEnumerable<T>`, awaits each item into a `List<T>` and returns the list. The tests use it on `ListStashedItems`, `GetVersionedItems`, `GetPendingChanges`, `GetCommittedChanges`, `GetHistory` and other calls. Both classes already call static helpers on `GitRepos`, such as `Write`, `Read` and `CommitFile`. So `GitRepos` is the natural shared home, and I'll make `All` a public static there with the same body.

I could add a shared extension method like `ToListAsync` instead, but a plain static on `GitRepos` matches how these tests already call `GitRepos.Write`. It also avoids adding a new package or having to check whether an extension name conflicts with another library. The same applies on the UI side. GitScreensTests has a private `Until` that calls `Dispatcher.UIThread.RunJobs()` and delays 50 ms, for at most 600 iterations. It then asserts the condition. I'll move it verbatim into `TestApp`, which already builds the headless window. That means adding a `using Avalonia.Threading` there.

The bodies stay exactly as they are, so timing and assertions do not change. The 600 × 50 ms bound stays, which is about 30 seconds. Other test classes not listed here probably have their own copies too, and those still need a look. Every call site changes from `All(...)` to `GitRepos.All(...)`, and from `Until(...)` to `TestApp.Until(...)`. No new test is needed. If the existing suites still pass unchanged, that shows the refactor kept their behaviour.